Once a file-backed settings provider holds committed settings, assigning its binding again, even one identical to the current binding, should simply be accepted rather than treated as a change. Callers that re-apply the same workstation binding must not break, and the provider should keep reporting that binding.

The concern sits around line 156 of SettingsProvider.cs, in the Binding setter that FileSettingsProvider exposes through de.syriRia.Common.Interfaces.ISettingsProvider. Probably that setter guards against switching the binding once settings have been committed through CommitClone. If the guard compares bindings by reference, a freshly constructed SettingsBinding with the same three values would look like a different binding and be refused. Whether that setter already handles this still needs a look. Either way, the behaviour has to be pinned by a test so it cannot regress.

The test should match what callers actually do. It builds the provider with an XmlSettingsSerializer over a temp file and sets a binding of (3, 5, 7). It then commits a DemoSettings instance and assigns a new, separate (3, 5, 7) binding through the interface. Using a separate instance is deliberate, so that equal values pass even when the reference is different. The test then asserts that ArbeitsstationId is still 3.

Assigning a truly different binding after a commit is a separate question, and this test does not decide it.